The skill effect state ends, and its finalizer runs, as soon as assets finish preloading. The card and coin effects are still playing at that point. The state should stay active until both effect sequences have completed, so cleanup never interrupts them. Failed asset loads and a missing effect should not leave stale entries or cause a crash.

Right now PlayEffect waits for PreloadAssets and then only starts PlayEffects and PlayCoinEffects with StartCoroutine. The comment already admits this: nothing waits on them, so the coroutine and its finalizer finish while both effects are still running. I want the two sequences to keep running in parallel but have PlayEffect wait for both. Yielding on each one in turn would run them one after the other, which changes the timing. So I start the coin sequence through a small wrapper that sets a flag when it completes. Then I yield on PlayEffects directly, and after that wait until the flag is set.

Since the finalizer now runs after the effects instead of before, some gaps matter more. In preloading, a NullAssetHolder result currently leaves a null placeholder in m_useEffectAssets. I remove that key so later lookups see the asset as missing, not as present but null. In the card-draw branch I also check that m_context.effect is not null before reading cardDraw. A test should check that the finalizer runs only after both sequences finish, and that a failed preload or a null effect does not throw.